The snatch player entry still uses older GameContext calls. It asks GameContext whether the opponent is a friend, and it opens the snatch fight team list through a GameContext request. Other screens now check friendship through BuddyManager and open team selection through newer entry points. This screen should match them so that its odds text and its team screen stay consistent with the rest of the game.

Right now the odds text picks QMSnatchTargetType.Friend or Member using GameContext.Instance().PlayerIsMyFriend(iRoleID). Starting the challenge writes the target into SnatchState and then calls RequestCurrentTeamList with PVP_SNATCH, passing SendFightMessage as the callback. Other screens such as OtherHeroTeamScreen now ask BuddyManager.Instance.IsBuddy, which exposes Instance as a property, so I use the same check here. I think BuddyManager owns the friend list now, so asking it directly avoids a second source of truth. For opening the team list I use GameContext.OpenPvpTeamScreen with PVP_SNATCH, SendFightMessage and a null second callback. That mirrors how StartBigLevelTeamSelect is called elsewhere with a null trailing argument.

The ordering has to stay the same. SnatchState gets the target before the screen opens, because SendFightMessage reads the ID from there. I still need to check that OpenPvpTeamScreen actually calls its callback after a team is chosen, the way the old request did, and whether passing null for the cancel path is fine. A test should cover two things. First, a buddy opponent gets the Friend config and a non-buddy gets Member. Second, confirming the team fires SendFightMessage with the stored target ID.